The game pages keep a `Rectangle` field that only aliases the XAML-named `rectangle1`, and they move the tap target through it. This redundant indirection clutters page2 and Page4. The rectangle should be positioned directly, with no change in where it appears or how the game plays.

In page2, the constructor copies `rectangle1` into a field `r1` and sets the random starting `Margin` through it. The repositioning method also writes `r1.Margin = ti` after picking the new `a`/`b` coordinates. `r1` is never pointed at anything else, so it is just a second name for the control the XAML already exposes. Page4 has the same pattern. I will drop the field and the assignment, and set `rectangle1.Margin` directly in both places on both pages. I am not wrapping the control behind a helper, because a single property write doesn't need one.

Behaviour stays the same: the same `Thickness` values go to the same control, and the timer, storyboard and position loop are untouched. Before deleting the field I should search for any other use of `r1` in these classes. A manual check should confirm that the rectangle still appears at a random spot on load and moves after each tap on both pages.